Battle log rows are reused from a pool, and some rows show leftovers from an earlier entry. A card move to anywhere other than exile keeps the old row's text. The destroyed marker can also stay visible on entries that are not destructions. Each row should show only what belongs to its own entry, with no text or marker carried over.

The view fills `_genericText` inside a switch on `entry.EntryType`. Some cases do not assign it at all. For `MoveCard`, text is only written when `DestinationLocation` is `Exile`, and the comment there admits that other moves keep whatever the pooled view last showed. The simplest fix is to set `_genericText.text` to empty before the switch. Every branch then starts from a clean state, and I don't have to add an else to each case. Branches that do set text still overwrite it, so they keep working. The `MoveCard` comment needs updating to say non-exile moves now leave the text empty.

The `_destroyedOverlay.SetActive` reset sits inside the same block as the `_typeIcon` sprite assignment. So it only runs when that outer condition holds, and the overlay can leak on other entries. I'll move it out of that block so it runs on every bind. I'll also guard it with a null check, since it is probably not wired on every prefab.

Tests should bind a row to an exile move and then reuse it for a non-exile move, expecting empty text. They should also bind a `CardDestroyed` entry, then a different entry type that skips the icon block, and expect the overlay to be off.